Several controls and handlers in the USB demo forms still carry designer default or stale names, such as pictureBox1, button1, versionNAToolStripMenuItem and power100ToolStripMenuItem. These names hide what the controls do or show values they no longer hold. Rename them to describe their purpose, and keep the UI tests passing.

The main form names its menu items versionNAToolStripMenuItem and power100ToolStripMenuItem. At runtime, though, their text becomes "Version:" plus the firmware version, and "Power :" plus the battery percentage. The "NA" and "100" are leftovers from the designer text and mislead readers. Other names have the same problem. pictureBox1 actually launches the firmware update, connectToolStripMenuItem_Click runs the upgrade rather than a connect, and button1 on the EDID tab downloads EDID. I'm renaming each control to match its role: versionToolStripMenuItem, powerToolStripMenuItem, PB_FirmwareUpdate, firmwareUpgradeToolStripMenuItem and EDID_Download. I'm also renaming the local variables m_p and string1.

Designer fields, the Name strings, event wiring and the handler methods all have to change together. The Name string matters most. The test helper Ui.Get looks controls up by name, so the connect test must ask for versionToolStripMenuItem and powerToolStripMenuItem. That test should still confirm that connecting shows "Version:1.05" and "Power :80%". Any other code or tests that use the old names still need a look.